The chart code has casts that add nothing: a provider name is cast to string before comparison, and the cached procedure codes are cast to a string array before procedure creation. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When a provider is chosen, the setter loops over the items of the ProviderComboToolbarItem combo and compares `(string)i.DisplayText` with `value.ProviderId`. Later, `ProcedureAdder.CreateNewProcedures` receives `(string[])this.CachedProcCodes`. The casts are probably no-ops because `DisplayText` is probably already declared as string and `CachedProcCodes` as a string array. I plan to remove the casts and change nothing else. Related code elsewhere in the project gets the same tidying, such as a redundant `IntPtr` cast on `msg.LParam`.

The risk is silent meaning change. If `DisplayText` were typed as object, dropping the cast would turn `==` into reference equality, and the provider might never match. So before removing it I confirm the declared type, not just that it compiles. For `CachedProcCodes`, a wrong type fails the build, so that one is lower risk. A test should pin down that setting a provider still selects the matching combo item by its text, and that procedure creation still gets the same codes.